The routine that looks up a file's real on-disk spelling (exact match first, then a case-insensitive match) trims the directory entries it finds down to bare names using the .NET framework's own rule. The rest of this unit splits paths with its own file-name helper. The lookup should cut names the same way, so its comparisons agree with how the library treats paths everywhere else.

Right now both passes of the lookup call Directory.GetFileSystemEntries on Native(Path) with a mask built from the first letter of Name plus "*". Each full entry is then reduced with System.IO.Path.GetFileName before being compared to Name. The first pass uses SameStr and the second uses WideSameText, after the mask's first letter is switched to the other case. The framework splits on the platform's separator rules. The unit's ExtractFileName probably applies the library's own delimiter rules. If the two ever disagree, for example on which characters count as a delimiter, the candidate names would differ from what callers that use ExtractFileName expect, and a file could be missed or matched wrongly.

I'll pass Elrevia.Vcl.SysUtils.Unit.ExtractFileName as the converter in both Array.ConvertAll calls. That keeps the exact-then-case-insensitive structure and the Files null guard unchanged. I still need to confirm that ExtractFileName has a plain string-to-string overload that binds as a Converter, with no ambiguity. A test should check three things: an exact-case file is returned from the first pass, a differently cased file is found by the second pass, and paths that mix separator styles still yield the bare name.